Closing a rewarded video ad before it finishes still unlocks "Receive Reward" in the shop. The reward should come only from a video watched to the end, and an early close should give nothing. Without this, players get free currency without watching ads.

Right now `HandleRewardBasedVideoClosed` sets `RewardCanBeGiven = true` whenever the video closes. `HandleRewardBasedVideoRewarded` is empty. So any close, early or not, counts as earned, and FixedUpdate then enables the shop's Receive Reward button. The fix is to raise the flag in the rewarded callback instead. The SDK fires that callback only when the user earns the reward. The closed handler keeps its other work: it requests a new rewarded ad and hides the banner. The comment about showing the panel from FixedUpdate on the main thread moves along with the flag, since that still holds.

The shop test should pin down the early-close path. I set `ClosedEarly` on the fake `RewardBasedVideoAd.Instance`, press Watch Ad, wait, and check that the button still reads "Receive Reward (off)". Then I reset the flag so the normal full-watch path still gives the reward as before. The fake ad probably needs to skip the rewarded event when closed early, and that still needs a look.